When two threads add cache entries that share a missing parent path at the same time, the tree can end up with duplicate or orphaned intermediate nodes. Adding a node should link it to the right parent reliably when called concurrently, so that lookups and removals by key path stay consistent.

Today AddNode checks outside the lock whether the parent node for `key` exists. If it does not, it reads `parentNode` with GetNode(key), still outside the lock, and only then takes `lock (m_nodes)` to walk upward, creating intermediate nodes until it links to an existing ancestor. Between that unlocked read and taking the lock, another thread can create the same parent. The walk then works from a stale null `parentNode` and may build a second copy of the path, or link `lastAdd` to a node that has since been replaced.

The fix is to move the parent lookup inside the lock. The outer `GetNode(key) == null` check stays as a cheap pre-check, and the authoritative read happens where no other adder can interfere. The do-loop, which uses `hadParentNode` and `lastAdd`, then starts from the current state. I am not making the whole method one lock, because the early check keeps the common case fast. A test should run parallel adds of sibling keys under a shared missing prefix and assert that each intermediate path has exactly one node, linked back to the root.